The spawning code in ItemSpawnFactory carries some clutter. A local variable is misspelled "spawnNumer", and the results of Instantiate are cast explicitly to GameObject even though the generic Instantiate already returns the prefab's type. The same cast noise and a misspelled "boosterFeeback" local appear in other scripts. I'd like these tidied up so the code reads cleanly and consistently, with no change to how digging spots, fish, barrels or booster icons spawn.

In the method that picks a free spawn point, the local "spawnNumer" holds the index returned by SelectRandomSpawn. That index is used three times: to fetch the child transform, to initialise the DiggingSpot, and as the key of the returned KeyValuePair. I'll rename it to spawnNumber everywhere. It is a local, so no caller or serialized field depends on the name, and behaviour stays the same.

Both digging-spot methods wrap Instantiate in a (GameObject) cast. DiggingSpotPrefab is probably declared as a GameObject, and if so the generic Instantiate<T> overload already returns GameObject, which makes the cast redundant. I still need to confirm the declared type. If it were a plain Object, dropping the cast would fail to compile rather than misbehave, so the compiler gives a clear check. The same cleanup applies in FishSpawnFactory (fishShadowPrefab), in TreeScript (BarrelPrefab, where it is an "as GameObject"), and in BoostersLayoutMediator (BoosterFeedbackPrefab). In the last one I'll also rename the misspelled boosterFeeback local. I'm not changing the parenting style (transform.parent compared with SetParent with worldPositionStays false), because that would alter behaviour and is outside this tidy-up.

There is no new logic to test. The important check is that the project compiles and that a digging spot still spawns as a child of the chosen point. The returned pair should still hold the same spawn index and item id. A quick play-mode check of fish, barrel and booster spawning covers the other files.